When the user picks a different mark type in the dropdown, the bound value does not change. It reverts to whatever value the converter last displayed. A selected description should convert back to its matching MarkType, so the user's choice actually takes effect.

Right now `EnumDescriptionConverter.ConvertBack` ignores its `value` argument and always returns `(MarkType)_selectedIndex`. That is just the last value that went through `Convert`. So when the UI pushes a newly chosen description back, the source gets the old mark again and the selection is effectively lost. The doc comment even admits it ignores the input.

The fix is to match the incoming text against each `MarkType`'s description, using the existing `GetEnumDescription`, and return the matching member. I keep `_selectedIndex` as the fallback for text that matches no description, such as null or an unexpected string. Because of that fallback, the per-binding-instance caveat still holds, so I reword the comment rather than drop it. One edge case is two members sharing a description; the first match in `Enum.GetValues` order wins. A test should check that each description round-trips to its member, and that unknown text returns the last converted value.